Resizing a floor-plan shape with its frame handles in the floor preview does not save the size the user dragged to. The size can come out off by a pixel, and the handles can be redrawn a little away from the frame edges they belong to. When the aspect ratio is fixed, the shape should also grow or shrink evenly around its centre. Dragging the lower or right handle by a given amount should change the stored room rectangle by exactly that amount, and the handles should sit centred on the new edges.

While a handle is dragged, the move handler works out the new edge from the handle's centre. For ShapeHandleR it is targetControl.Left plus half its width, and for ShapeHandleU or ShapeHandleD it is Top plus half its height. The result is clamped by ShapeMinSize. When IsFixedAspect is set, the other dimension is rescaled and shifted by half the growth, so the shape stays centred. The handler then lays out the four frame strips and moves the four handles to the midpoints of the new edges. Every half here uses VB's `\`, which truncates.

The trouble is mixing conventions. Where the handles are first placed after a click on the shape, the code probably halves with floating-point division and CInt, which rounds to nearest. This still needs a look. If it does, a handle placed by rounding and read back by truncation disagrees by one whenever a half lands on .5, so the dragged size drifts. I will use one rule on both sides of the round trip. Here that means `/` wrapped in CInt, both for reading the handle centre and for re-placing the handles. CInt is also needed because `/` yields a Double, and the results go into Integer variables and Point coordinates. I leave the integer `\` in the fixed-aspect arithmetic alone. Those lines scale the shape's own integer dimensions and have nothing to do with where a handle sits.

CInt rounds .5 to even, so with odd handle sizes the placed and read-back centres can still differ by one for some positions. Even-sized handles avoid this entirely. The ShapeMinSize clamp and the Math.Min limit on the upper handle keep working, because rounding happens before the comparison.

A test should open a floor, add a "Star" shape and confirm the stored rectangle is 576|406|100|100. It then clicks the shape so ShapeHandleD shows and drags that handle down by 40. With aspect fixed, the row should read 556|406|140|140, centred horizontally on 626. Next it reselects the shape and drags ShapeHandleR left by 20. That should give 556|416|120|120, and the PictureBox bounds should match exactly.